Adding a chapter-quest tutorial guide message through the client process message breaks: the setter tries to turn the message text into an integer and store it in the dword slot, so any ordinary text fails to convert. The getter then hands back the number as a string instead of the original text. The tutorial message text should travel unchanged from the sender to whoever reads it, so the guide shows the intended wording.

Today the add-tutorial-message setter puts dwMessageID in m_dwData1[0] and then calls Convert.ToInt32 on pwszMessage, writing the result into m_dwData1[1]. GetTutorialMessageStr reverses this with Convert.ToString on that same int slot. This works only when the message happens to be a numeric string. Real guide text throws a FormatException at the point of conversion. A numeric string with leading zeros or surrounding whitespace comes back altered. The union-style variable holder simply has no place for text, because it only offers dword, int, int64 and float arrays.

I'll give the union holder a string member, m_wstrData1, next to the numeric arrays. The setter will assign the string directly and the getter will return it. The message ID stays in m_dwData1[0], so GetTutorialMessageID is unaffected. I considered encoding the text some other way into the numeric arrays, or keeping an index into a string table, but both add machinery with no benefit. A reference field is the plain fit. This holder is a class rather than an overlaid struct, so the new field does not collide with the arrays.

Edge cases: a null pwszMessage used to become 0 through ToInt32 and then "0". Now it passes through as null, which readers should tolerate; that still needs a look at the consumers. m_dwData1[1] is no longer written by this setter, so any code that reads that slot for tutorial messages needs checking. A test should round-trip a non-numeric message and a numeric one with leading zeros through the setter and GetTutorialMessageStr, and confirm the ID survives as well.